The localisation routine declares a `nomelingua` variable and assigns "English" or "Italian" to it in the culture switch, but nothing ever reads it. It is dead code that hides what the method really does and may raise compiler warnings. It should be cleaned out without changing which texts users see.

The method reads `Thread.CurrentThread.CurrentUICulture.ToString()` into `lingua` and sets the English defaults on `txt1` and the other fields. It then switches on the exact culture name: "en-US" rewrites the same English texts, and "it-IT" writes the Italian ones. Alongside this it declares `nomelingua` as an empty string and sets it to a language name in each of the two cases. Within the lines I'm touching, it is never read again, so it stores a value nobody uses. I still want to search the rest of the method to confirm that. If nothing reads it, the declaration and both assignments can simply be deleted, along with the stray blank line in the Italian case.

I'm deliberately not reshaping the switch. Merging the duplicated en-US branch into the defaults belongs to a separate task, and matching on language prefixes would change behaviour for "en-GB" or "it-CH" and belongs to one too. A related tidy-up drops a redundant `ToString()` on `Application.ExecutablePath`. A test should confirm that it-IT still shows the Italian texts, while en-US and unmatched cultures keep the English defaults.